The tournament details page cannot offer team registration properly. A captain has no way to search for players by username and pick them for the team. The dialog cannot show the team's places, filled or still open, up to the tournament's team size. It also cannot switch its texts between English and Vietnamese depending on whether this is a meta-duelist tournament. On top of that, the page still points at the old shared models, components and services, so it no longer lines up with the rest of the app. Team registration should work end to end from this page.

Right now the code-behind imports its models, exceptions and data-exchange types from the YGOVN2.Shared namespaces, and its loading, notification and search components from Shared.Components. The models it uses, such as Duelist, CustomUser, Deck and Card, now live in ZENRETIA2.Shared, with helpers in that same namespace. The service interfaces, including the user service, sit in InterfaceService.Services. So the first step is to repoint the usings to those namespaces, plus ShareLoading and Radzen.Blazor. The page also carries IsOpenDeckEditor and SideDeck flags for a deck editor that this page should no longer host. I'll drop them, but I still need to check that the markup doesn't reference them.

The real gap is the register-team dialog. It needs state to bind to: the users found by the search, the duelists picked so far, a flag for when a picked name is being resolved, and a view of the captain's team slots. I'll make _dialog and _teamRegisterDialog protected rather than private so that the dialog markup or a derived component can reach them. For language, I'll add a read-only alias that simply mirrors IsMetaDuelist: true means English texts, false means Vietnamese. I'll document that, and document what OpenSelectTeam and IsLoadingJoinTeam mean, because their intent isn't obvious from the names.

For the team places, I considered keeping a separate list that I update whenever someone joins. I'd rather compute the places on every read from SelectDuelList. The rule is to take the duelists whose CompetitorId matches the captain's duelist, order them by Id, and map each to a TournamentUser with Username and ShowName. I then pad with empty entries until the count reaches TournamentType.UserPerTeam. That way the view can't drift from the loaded data after a reload. Several other values will just pass through to tournamentDetailsPage: the selected user list, whether a team can still be created, and the current duelist, which falls back to an empty Duelist. That gives the dialog one source of truth instead of copies.

Search has two handlers. The load-data handler queries _userService.SearchUserByUsername only when the filter is not blank. Otherwise it leaves userList alone, so the dropdown doesn't flash empty and no pointless request goes out. The change handler gets only the chosen username as an object. Rather than trusting whatever is currently in userList, I query again and keep only exact Username matches, so a partial match can't be added. Any match not already in AggregatedList replaces its entry in userList and is added as a new Duelist carrying the CustomUserId. IsLoadingUserName wraps this work.

Some edge cases need care. If tournamentDetailsPage.Duelist is null, the CompetitorId comparison matches nothing, so every place comes out empty rather than throwing. A member whose CustomUser is null yields a place with a null name, and the markup should render that sensibly. A null selection value passes a null username to the search, so I should check that the user service tolerates it. Picking the same user twice must not produce a second Duelist.

A test should pin down several things. The place list always has at least UserPerTeam entries, with the members first in Id order. A null captain duelist gives all-empty places. A blank filter triggers no search. Selecting an existing user a second time leaves AggregatedList unchanged, and selecting a name that only partially matches adds nothing.